The Word templates list built from the templates folder relies on a wildcard pattern, so it can pick up files that are not real .doc or .docx templates, such as .docm files. It should list exactly the .doc and .docx files, in any letter case.

Today the list comes from Directory.GetFiles(TxTemplatesPath.Text, "*.DOC"). The existing comment relies on a quirk: a three-letter extension pattern also matches longer extensions, which is how "Letter.docx" shows up. But that quirk matches any extension that starts with .doc, so .docm or similar files end up listed as templates. It also depends on how the platform handles the pattern and letter case. The fix is to list every file in the folder and keep only those whose Path.GetExtension, upper-cased, is exactly ".DOC" or ".DOCX". I prefer this to two separate GetFiles calls with "*.doc" and "*.docx", because the quirk would make those overlap and produce duplicates.

A file with no extension gives an empty string and is dropped. Something like "x.doc.bak" has the extension .bak and is dropped too. The Catch block stays as it is, so a listing failure still leaves an empty table. Calling Contains on the array probably needs System.Linq to be imported in this file, so I'll check that. A test should use a folder holding a.doc, B.DOCX, c.Doc, d.docm and e.doc.bak, and expect only the first three to be listed.